Applying a holiday preset again does not behave well. When a preset has a long name, its days are stored under that long name. The next run looks for existing days only by the short common name, so it finds none and adds the same dates a second time. The "added" and "total days" counters also go up by every valid date, even dates that were skipped. Separately, if no holidays can be loaded on the non-opt-in path, generation carries on anyway. Reapplying a preset should create no duplicates, the counters should reflect real additions, and a failed load should stop generation.

Today, for each preset, the code builds `currentHolidays` by filtering stored days on `CommonName == holiday.CommonName`. It then adds every valid date that has no match there. New records are written with `CommonName = holiday.LongName ?? holiday.CommonName`. So for any preset that has a LongName, the lookup and the stored name disagree. A second run sees nothing and adds everything again. The `similarHolidays` check earlier in the loop, which merges group flags into existing duplicates, has the same blind spot: it only matches the CommonName.

My fix is to make both lookups accept either name. A stored day matches if its CommonName equals the preset's CommonName or equals `LongName ?? CommonName`. That covers records written by this code today, and it also covers any records stored under the short name. I considered changing the stored name to CommonName instead. I rejected it because existing data already carries long names, and renaming records would be a wider change than needed. When LongName is null, both sides of the OR are the same value, so the condition reduces to the current behaviour.

For the counters, I materialise the filtered `HolidayDayInfo` objects into a list first. I await the adds over that list and increase `TotalAddedHolidays` and `TotalHolidayDays` by its count rather than by `validHolidays.Count`. Materialising also means the filter runs only once. The `y.ForDays == (x.Item2 - x.Item2).TotalDays` comparison is always against zero, so only single-day entries count as existing. I leave that as it is. A multi-day stored entry covering a date will still not block an add.

In `Generate`, the non-opt-in lambda always returns a fresh `HolidayExceptionTypes`, so the `holidayGroups != null` guard can never stop it. I change it to return null when `Holidays` is null after `LoadHolidays`. That assumes LoadHolidays leaves `Holidays` null on failure, which I still need to check. I also need to check whether `HolidayExceptionTypes` is a value type, because the `?` cast must produce a nullable. The comment describing the null contract needs updating to match.

Tests should pin down four things. Applying a preset with a LongName twice leaves exactly one record per date. Applying it over pre-existing short-name records adds nothing and merges group flags through `similarHolidays`. The counters increase only by the number of newly added days, which is zero on the second run. Generate does not proceed when loading yields no holidays on the non-opt-in path.